On Mono, switching the active MDI child between a day-first screen and another screen changes the thread culture, but dates deeper in the form tree keep showing the old format until repainted some other way. Every control should redraw at once with the new culture.

The culture switch computes the target culture from whether m_WatchedMdi.ActiveMdiChild is in m_DayFirstScreens. It returns early if CurrentCulture already matches; otherwise it sets CurrentThread.CurrentCulture, either a new en-GB CultureInfo or m_ProgramCulture. It then calls m_WatchedMdi.Invalidate(True) so that date text is drawn again. Under Mono, Invalidate(True) only reaches the direct children. Controls nested inside panels, group boxes or the MDI children's own layouts are never told to repaint, so they keep painting dates in the previous culture.

Rather than depend on the invalidateChildren flag, I'll walk the tree myself with a small recursive helper. It calls Invalidate() on each control and recurses through its Controls collection, starting from m_WatchedMdi. That behaves the same on .NET and Mono. Depth is limited to the form tree, so recursion is fine. A test should switch between a day-first child and a normal child and check that a date-showing control nested several levels down repaints in the new format.